The Recepción de Cobros screen (xFEC1120010) still builds its payment-receipt helper from the separate eFacturasCore library. It also carries leftover public properties (Pago, Monedas, SplashScreenManager3, ImpSaldoAntList) and a duplicate NumOperacion change handler that nothing should need. The screen should depend only on the payment-receipt support inside the Facturak solution, load and report progress as it does today, and drop the dead members. The goal is to stop it pulling in the external core library.

On load, the form fills cpw from CLS_CFDIMetodoPagoBAL's help table. It then creates cpy as an eFacturasCore.CLS_RecepcionPagos and hands it the ProgramMessageBarStaticItem so the helper can post status text. The fully qualified name is the only thing tying this form to eFacturasCore. The rest of the solution now probably keeps payment-receipt headers itself, with a DAO over CFDI_DOCTO_ENCABEZADO_RP. So I want cpy declared and constructed as the unqualified CLS_RecepcionPagos that the form's imports resolve. I still need to confirm that this type exposes ProgramMessageBarStaticItem and every other member cpy uses further down the form.

The "Recepcion De Cobros" region holds four public auto-properties. Two of them are typed CLS_Pago and List(Of CLS_CFDIMonedaInfo), which probably come from the same old library. Before deleting them I have to search the project for any caller that sets or reads Pago, Monedas, SplashScreenManager3 or ImpSaldoAntList. Otherwise some build will break or quietly lose data. I would rather drop them than re-point them, because keeping members nobody uses would preserve the dependency for no reason.

NumOperacionTextEdit_EditValueChanged only calls cqj(), exactly like RFCTextEdit_EditValueChanged, and it has no Handles clause. So I need to check that no AddHandler or designer wiring still refers to it before removing it.

A test should open xFEC1120010 against the configured database and assert that it loads without error. It should also check that cpy is created and still linked to the message bar item, so progress messages keep appearing.